The generated wrappers for native void methods, such as ResourceHolder's resource setter, store the result of il2cpp_runtime_invoke in a local that is never read. This creates unused-variable warnings and clutter. I want these calls to discard the return value cleanly, without any change in behaviour.

In the ResourceHolder setter, the wrapper builds a one-slot argument array holding the pointer to value. It resolves the virtual SetResource method on the object's native class and calls il2cpp_runtime_invoke. The returned pointer goes into a local intPtr that nothing reads. The method returns void, so that pointer carries no meaning. Native failures come back through the exception out-parameter, and Il2CppException.RaiseExceptionIfNecessary already checks it. The cleanest fix is to call il2cpp_runtime_invoke as a plain statement. I prefer that to a discard assignment or a warning suppression, because it matches what the call really does.

The same dead-local pattern appears in the other void wrappers, including StateBlock, WindowsInputWrapper, UpdateLoopHost, NativeStateController, NativeControllerBase and AxisStateSet. Those need the same edit so the code stays consistent. In some of them the leftover local has another name, such as intPtr2. I must keep the exception variable itself, because RaiseExceptionIfNecessary reads it afterwards. Wrappers for methods that do return values need the result and stay as they are. A test should confirm two things: the setter still dispatches virtually to a subclass override, and a native exception is still rethrown as a managed one.